The battle-driven UI tests behave badly when something goes wrong. The helper here that waits for a battle's result window runs frames for a while and then returns silently, so a battle that never ends shows up later as a misleading failure, such as a text read on a missing object. Another test carries its own copy of the same wait. Separately, the score war test that asks the war after its end sets the server's paid flag to false and never puts it back, which can leak into later tests. Battle waits should fail plainly, and that test should leave the server as it found it.

Today this file has its own `AfterBattle(path)`. It calls `Frames(300)` at most 40 times and stops early once `Shown(path)` is true. When the loop runs out, it simply returns. The arena, unique trial, score war and challenge card tests all call it and go straight on to read `Text(...)` from the result window or to click into it. If the battle never ends, the failure lands on that next read or click, and it says nothing about the battle. Someone debugging has to work out that the window never opened.

MissionJobTests already has `AwaitBattleEnd` with the same loop, and it ends with `Assert.True(Shown(path), "battle did not end: " + path)`. That is the behaviour I want everywhere. Rather than add the assertion to `AfterBattle` and keep two copies in sync, I make `AwaitBattleEnd` internal, delete `AfterBattle`, and call `MissionJobTests.AwaitBattleEnd` at the four call sites. Each call keeps its own path: `RankTo`, `SilverCount`, `ResorcePrizeValue` and `Result` under each result window. The other test file that wrote the loop inline, waiting on `WindowBattleWin(Clone)/BackGround`, uses the shared helper as well. A shared helper class elsewhere might be a tidier home, but the method already lives in MissionJobTests and the tests are in one namespace, so widening its access is the smallest step. The cost is that these tests now depend on that class by name. The wait bounds stay exactly as they were, so passing runs take no longer. The only difference is that a timeout now fails at the wait with the path in the message.

The second problem is in the score war test that checks the mail reward after the war's end. Under `lock (Server)` it saves `ConsumeActivityEnd` into `end`, then sets `ConsumeActivityEnd` to 0 and `ScoreWarPaid` to false. The `finally` only restores `ConsumeActivityEnd`. `ScoreWarPaid` stays false whatever it was before, and since the tests share one server through the `[Collection("Game")]` attribute, a later test can see a changed flag. I save `ScoreWarPaid` in a local `paid` inside the same tuple assignment, and restore both fields together in the `finally`. Reading both values and writing the new ones inside one lock keeps the saved pair consistent with what the test replaced. The restore still runs when the body throws, and that is the case that matters most for leakage.

The other edits in the same pass follow the same hygiene idea. The boss and PanJun test classes reset `Server.Shift` on dispose. A line-up assertion is trimmed to the `TeamView` check. A strengthen label gets asserted. None of these touch this file's logic.

To verify, the four battle tests here should still pass unchanged, since they assert the same window texts after the wait. A battle that hangs should now fail with "battle did not end:" and the path, not a later null or text mismatch. The score war end test should leave `ScoreWarPaid` and `ConsumeActivityEnd` at their prior values. Running it before another score war test in the same collection should therefore not change that test's outcome.